The Reverse screen, like several other invoice screens, repeats the same customer-lookup and grid-loading code by hand. Each copy opens its own VistaDB connection, builds an adapter, binds the grid and shows its own error box. This makes the forms hard to read and easy to get out of step. I want the customer pick and the receipts load on this form to work exactly as they do now, but through the same shared path the other forms use. The form should also no longer depend on the VistaDB provider directly.

Today `LookCustomer` clears `SysVar.iStrData` to a space and opens a `LookCust` dialog seeded with `txtSchCustCode`. On OK it copies the trimmed global back into the textbox, then disposes the dialog. `LoadData` runs a `While bOpen` loop. Each pass opens a `VistaDBConnection` from `DBFOpen.ConStr("R")` and selects the receipt columns for `CUST_ID = @Cust`, using the customer code upper-cased and padded to 20 with `SysFunc.FillInSpace`. It fills a `RECEIPTS` table, binds `DbGRec` and closes. On any exception it shows a critical box titled "Invoice Receipts Database Connection - SQL Error" and tries again. The same pattern appears almost word for word in SchInv, SchInvDet, FrmDet, PrInv, PrBadDebt and InvHead.

Rather than tidy each form on its own, I am putting both jobs on `LookCust`, which every caller already uses. `Pick(textbox)` shows the dialog, writes the chosen code into the textbox on OK, and returns whether a choice was made. That Boolean lets SchInv and InvHead chain their follow-up work. Here I only need the side effect, so I write it as `Call New LookCust(...).Pick(txtSchCustCode)`. `FillGrid(grid, sql, table, caption, value)` handles the connection, the single `@P` parameter, the binding and the error box, and returns the row count. So the query's parameter becomes `@P`, and I pass "Invoice Receipts" as the caption. The helper should probably build the same "… Database Connection - SQL Error" title from it. With both calls gone, the `Imports VistaDB.Provider` line can go too.

A test should check three things. Receipts still load for a code that needs padding, such as a short lower-case entry. Cancelling the lookup leaves the textbox untouched. A failing query still shows the error under the same title. I also need to check how `FillGrid` handles failure. The old loop retried without end, and I should decide on purpose whether that stays.